In the room-price lookup, the local variable that holds the chosen price list's id is named ID_ZENI_ROOM_DET. That name suggests a row from the rate detail table. The value is actually the id of a Zeni_Room_Start price list, either seasonal or default, and it is what the detail and boarding queries filter on through ID_ZENI_ROOM_START. The misleading name makes the lookup harder to follow and to check against the schema. Rename it so it says what it holds, with no change to how prices are found or computed.

Once the room's ID_ROOM_TYPE is known, the method picks a price list. It first looks for a seasonal Zeni_Room_Start row whose date range contains the check-in date (dt2). If there is none, it falls back to the hotel and building default list with IS_DEFAULT=1 (dt3). If neither exists, the id stays "0". That id then feeds two queries. get_TABLE_Zeni_Room_Detail filters on ID_ZENI_ROOM_START plus ID_TYPE_ROOM, and get_TABLE_Zeni_Room_Bording filters on ID_ZENI_ROOM_START alone.

The trouble is only the name. It is ID_ZENI_ROOM_DET, which reads like a Zeni_Room_Detail key, yet apart from its "0" default it is filled from the ID column of a start-list row. It is also compared against the ID_ZENI_ROOM_START column. A reader checking the WHERE clauses sees "ID_ZENI_ROOM_START=" next to a variable that claims to be a detail id and has to stop and trace where it came from. The surrounding comments repeat the old name, so they keep the confusion going.

I'll rename the variable to ID_ZENI_ROOM_START, matching the column it is compared against. I considered something more generic such as priceListId, but mirroring the column name makes each WHERE clause obviously consistent. It also fits the existing upper-case style next to ID_ROOM_TYPE. The comments that mention the variable need the same update: the one on the "0" fallback and the one explaining why these ids are concatenated without SqlId. Otherwise they would point at a name that no longer exists. Everything else stays exactly as it is. That covers the seasonal-first order, the default fallback, the "0" default, the use of only date_ot, and the disposal order of dt2 and dt3. The price fields and the zero-price behaviour when dt_r or dt_b are empty also stay unchanged.

Because the variable is local, nothing outside the method depends on its name. The only other place to touch is its uses within this block. I'll keep the concatenation without SqlId as it is, since changing how these queries are built is outside this rename.

There is no behaviour change to test here. Existing price calculations should come out identical. An existing or quick test that is worth keeping would pin three cases: a seasonal list covering date_ot wins over the default; without one, the default list's detail and boarding rows are used; and with neither, all prices remain 0. That confirms the renamed variable still carries the same id into both queries.